The player-stats tables scroll too far. A page shows 18 rows, but the top index can move until only 9 rows remain, so the bottom half of the table goes blank. With 30 players the list scrolls to row 21 when it should stop at row 12.

Tables with 10 to 18 players can also shift away from the top even though everything fits on one page.

Separately, a re-sort can be started while an earlier one is still running on its own thread. The order and the row count can then disagree.

Scrolling should stop at the last full page, and each sort should finish before the next one starts.

The clamp in Update has two branches. The first caps mStartIndex at mQueryCount - 9 whenever mQueryCount > 9. The second resets the index to 0 when it is negative or the count is 18 or fewer. The page holds 18 rows, so the first branch is the wrong size. For counts from 10 to 18, the first branch can also move the index to a positive value, and because it is an if/else, the reset to 0 never runs. I'll change both the offset and the guard to 18. Counts above 18 then cap at count minus 18: 12 for 30 rows, 1 for 19 rows. Everything at 18 or below falls through to the reset. I'll update the comment example from 21 to 12.

SortThread runs on a thread that Update starts with t.Start(). Nothing stops a second sort from starting while the first is still running, and mQueryCount is assigned outside any guard. I'll wrap the whole switch and the count read in lock (mSortSection). That serializes the sorts and keeps each count paired with the order it came from. Aborting the old thread or dropping the threading would also avoid the overlap, but the lock is the smallest change and keeps sorting off the update path. I still need to check whether the drawing code reads the list under the same lock. If it does not, it can still see a sort half-finished.

The same clamp and the same unguarded sort appear on the other stats screens. The in-game screens sort without tracking a count, so they only need the lock. A test should check the clamp: 30 rows cap at 12, 25 at 7, 19 at 1, and 18 or fewer, or a negative index, give 0. It should also check that two sorts triggered back to back do not run at the same time.